When a local color arrangement's key changes, its KeyOrId keeps the value built from the old key at construction. Only a Key notification goes out. Anything that looks the arrangement up or binds through KeyOrId then sees a stale identity and may mismatch or fail to refresh. KeyOrId should follow the current key and notify listeners whenever the key changes.

Right now ColorArrangementLocalViewModel builds KeyOrId once in the constructor from Key and exposes it as a get-only auto-property. A comment there says outright that a later key change raises a notice for Key but does not rebuild KeyOrId. In the data-change handler, the ColorArrangementDataProperties.Key case only calls OnPropertyChanged for Key. Meanwhile the Id and state data cases already refresh KeyOrId, with a comment about bindings depending on it. So the key path is the odd one out, and consumers keep the old UnionKeKeyOrId after a rename or re-key.

I'll back the override with a private field, keyOrId, and have the getter return it. The constructor sets it from Key. In the Key case I rebuild it from the new Key and raise a notification for KeyOrId before the one for Key, so anything reacting to Key already sees a matching KeyOrId. I could compute KeyOrId fresh on every get, but that would hand out a new instance on each read. Equality or reference checks elsewhere probably rely on a stable value between changes, so the field seems safer. A test should change the underlying key and check two things: KeyOrId reflects the new key, and a PropertyChanged event for KeyOrId fires. Repeated reads with no change should return the same instance.